The jobs test host always starts the stub server once, with its shipped data, and keeps it running until the host is disposed. That leaves two scenarios untestable. The first is a job that depends on server configuration differing from the default, such as event capturing being turned on. The second is a job that has to cope with the server going away in the middle of a session and coming back later, such as syncing a material movement while offline. Tests need to start a host with adjusted server data, to look at the device folder, and to stop and restart the server at chosen points in a launcher session.

Today the constructor of JobsHost starts the stub server with a port of 0 and the store folder, and nothing else. The server is readonly and lives until Dispose. Launch writes every command and a final "quit" to the launcher's standard input in one go, then waits for the launcher to exit. It collects the output with ReadToEndAsync and splits it on "> ". Nothing lets a test change what the server answers, and nothing lets it interrupt the server partway through a sequence of commands.

For configuration, I'll make the constructor take an optional callback that receives a data folder. The server's default data lives under AppContext.BaseDirectory in "data". Edits must never touch that shared folder, because other tests read it. So when a callback is given, I copy every file, recursively, into the host's own temporary folder. Then I let the callback edit the copy and point the server at it with "--data". With no callback the server gets the base data path explicitly. I also expose DeviceFolder, so a test can seed device.properties with a location and afterwards read the shared preferences. It is the same path Launch already passes in LIMANG_DEVICE_DIR.

For outages, the simplest interface for tests is two marker strings that can sit among the commands: StopServer and StartServer. Launch recognises them and does not type them. A separate Launch overload or a callback would also work. Markers, though, keep a scenario readable as one flat list of what happens, in order. The catch is timing. Commands are written to the launcher ahead of time, so stopping the server as soon as a marker is reached would race the launcher, which could still be handling earlier commands. Before acting on a marker, I therefore wait until the output holds more prompts than commands typed so far. That way the screen after the last typed command has been printed. The wait has a two-minute deadline, so a stuck launcher fails the later assertions instead of hanging forever.

That wait needs to see the output while it is still arriving, so ReadToEndAsync can't stay. I'll read stdout on a background task into a StringBuilder, locking on it for both appends and prompt counts. At the end I wait for that task before splitting. Restarting must reuse the same port so the app's configured endpoint still works. I remember server.Port from the first start and pass it back along with the same store and data folders. The server field can no longer be readonly. After a stop it is null, so Dispose uses a null-conditional call in case a test ends with the server still down.

Edge cases: two markers in a row both wait on the same prompt count, which is fine. A StartServer without an earlier stop would start a second server on an occupied port. I'll leave that to test authors rather than guard against it. Counting prompts assumes "> " only appears as the prompt, which the existing split already assumes.

Tests should pin down the following. With event capturing switched on in a copied configuration.json and a position in device.properties, the trip-start event lands in the store with the latitude, longitude, type and odometer. An AutoLogout preference with LoggedInTime also appears. For the outage case, a movement recorded while the server is stopped fails to sync with the app's message and stays listed, and after StartServer the next sync uploads it and the list is empty.